The contract-renewal deposit calculation and the experience-total helper use local variable names that make them hard to read. In the deposit routine the age, total contract length, price ratio and annual salary all carry an unexplained "15" suffix, so it is unclear what it means or whether it matters. In the experience routine the base total is called a "gradient genius", which describes neither what it holds nor how genius is used. I want these locals given names that say what they hold, with the calculated results exactly as they are today, so the pricing logic can be reviewed and tuned without guesswork.

The deposit routine reads several config values, gets the player's age for the current season, adds the seasons left on the current contract to the requested nContractSeason, and clamps the age between renewContractStartAge and renewContractEndAge. It picks renewContract_D1 when the age is at or below peakAge and renewContract_D2 otherwise, then builds a ratio from the A, B, C and E coefficients, but only when the total length is greater than one season. It returns -1 if the total exceeds renewContractMaxSeason. Otherwise the deposit is the new seasons times the annual salary times the ratio, cast to int. The locals for all of this are age15, contractSeason15, ratio15 and annualSalary15, and nothing in the function explains the suffix.

The comments already draw a distinction the names hide. The ratio and the length limit use the combined length, but the deposit is charged only for the new seasons. When one variable is called contractSeason15 and the other nContractSeason, it is easy to use the wrong one. I'll rename contractSeason15 to totalContractSeason so that distinction is visible where each is used. The others become age, ratio and annualSalary, since within this function each holds only one thing. The same goes for the experience helper. igradientGenius holds the genius-independent base total, the 1.885369 power term minus one, scaled by 90 and 60. The genius factor is applied only in the return line. Calling it dBaseTotalExp matches that, and the d prefix fits its double type.

I'm keeping this to a rename and not restructuring anything. I could pull the clamping or the ratio formula into helpers, or tidy up the config lookups. That would mix a behaviour-neutral cleanup with changes a reviewer has to check for arithmetic drift, and this pricing is sensitive to small slips. The formula, the order of the -1 check after the ratio, and the casts all stay exactly as they are.

Some things must stay the same through the rename. age is still a byte, so the clamp assignments keep their (byte) casts, and the comparisons against the float config values behave as before. ratio still starts at 1f, so one-season totals pay exactly one annual salary per new season. The existing Korean comment beside the -1 return stays. In the experience helper the float arithmetic in the genius factor and the final int truncation are unchanged. What the formula does at extreme genius values stays out of scope here.

All of these are locals, so nothing outside the two functions refers to them. Callers and signatures don't change, and no other file needs editing. I'll still search the file to make sure no leftover "15"-suffixed name or igradientGenius remains.

A test should pin the outputs as they are now, so the rename can be shown to be a no-op. That means deposits for ages below the start age, at peakAge and above the end age, and a one-season total against a multi-season one. It also needs a case where an existing remainder plus the new seasons goes past the maximum and gives -1. For the experience helper it should check a few levels, including level 1, at genius values of 50 and 150.